The boundary label code places a zone's name using variables called minX and maxY. maxY is not the hull's maximum Y; it already includes half the margin. The names should say what the values actually are, so readers don't misread the placement.

Right now the label for each zone hull gets its position from two locals. minX is the hull's smallest X. maxY is the hull's largest Y plus offset * 0.5. Those two values become the DBText Position, and the text height is offset * 1.5. The name maxY is misleading because the value is not the hull's top point. It is the label's baseline anchor, half a margin above that point. Someone reading the code could take it for a bound and reuse it in bounds checks. I'm renaming both to labelX and labelY. They describe the same kind of thing, and naming them as a pair keeps them consistent even though minX is an honest bound on its own.

Nothing about the behaviour changes. The same expressions feed Position. TextString, Height and Layer are untouched. The comment above already explains the placement and needs no edit. I only have to check that minX and maxY aren't used further down in this block, since their later uses would also need the new names. A test isn't strictly needed. If one exists, it should pin the label position to the hull's minimum X and its maximum Y plus half the offset.